When the sun moves or changes colour very gradually, a tiny amount each frame, the global illumination never notices and the lighting goes stale. Slow but steady sun motion should eventually mark GI dirty, just as one large jump does.

Right now the sun-change check compares the current light against _lastGiSunDirection and _lastGiSunColour. The colour channels use a 0.0001f tolerance, and the direction test probably works the same way. The trouble is that both stored values are overwritten every frame, whatever the result. So a sun that drifts by less than the tolerance per frame is always compared against the previous frame and never against the last state GI was built for. sunMoved stays false forever, and dirtyGi never fires for that drift. Raising or lowering the tolerance would not help, because any per-frame baseline has the same blind spot.

The fix is to update the stored direction and colour only when sunMoved is true. Small changes then add up against a fixed reference until they cross the threshold, and at that point the reference moves forward. _giSunValid is still set every frame. The first frame probably counts as moved through the validity check, which would seed the baseline, but I should confirm that. A test should step the sun by increments below the tolerance, check that dirtyGi is eventually set, and check that a static sun never marks it dirty.